The puzzle boards' spawn timer does nothing useful yet. The timer is never created or started, and the board never registers itself or listens to its puzzle and lock events. On load, the saved remaining time is read but thrown away, and time spent away from the game is not taken off. Paying dozer dollars to skip the wait only completes the timer: no piece appears and the countdown does not start again. The timer should run, survive restarts with offline time counted, and give a piece right away when paid. Other code also needs to read the price of that skip.

Right now `Awake` only runs `validity_checks`. `m_spawn_timer` is never built, so `SpawnTimer` has no timer behind it, and the board never joins `s_spawn_timers`. `subscribe_puzzle_event_listeners` is never called from `Awake`, and `on_puzzle_lock_change_listener` is never hooked to the `FeatureLock`. `load()` calls `SaveLoad.get_string` on the save key and ignores the result. It then works out `time_elapsed` from `LAST_SAVE_TIMESTAMP` but never applies it to the timer. `paid_to_override_spawn_timer` calls `force_complete` and stops there.

In `Awake` I cache the `PuzzleBoard` and `FeatureLock` and create the timer from `m_spawn_interval_seconds`, started with `start(false)`. I register the board in `s_spawn_timers` and subscribe the listeners. I put `load()` in `Start`, not `Awake`, so the timer and the cached components exist before the saved state is applied. `OnDestroy` takes the board out of the static list so a destroyed board does not stay in it. In `load`, I read the remaining time as a float and subtract `time_elapsed`. I clamp the result at zero so a long absence cannot leave a negative remaining time. The existing global aggregate then sees the corrected value. For the paid override, I reset the timer after completing it and call `s_puzzle_manager.spawn_item()`, so the player gets the paid piece now and the next wait starts over. Reacting to completion some other way would hide the spawn from the payment path. I also expose `m_timer_override_dozer_dollar_cost` through a read-only property so the unlock and payment code can read the price.

A test should start a session, pay to override, and check that exactly one piece appears on the playfield. A second check should confirm that a saved remaining time minus offline time never drops below zero.